The private field that holds the broker service proxy in this NeuronMQ node class is misspelled as `_servceProxy`, with the "i" missing from "service". It is used throughout the message loop and the session open/close helpers, so the typo turns up in every place that touches the proxy. That makes the code harder to read and to search, and it invites confusion when someone looks for the service proxy by its natural name. The field should carry the correctly spelled name everywhere it is declared and used. Nothing else about how the node behaves should change.

Right now the class declares a private `BrokerServiceProxy` field named `_servceProxy`. `messagesLoop` assigns it from `createServiceProxy()`, then posts outgoing messages through its `ServiceChannel`, and pulls incoming ones through `GetFirst` and `RemoveFirst`. `openSession` null-checks it, calls `Open` and `StartSession(Configuration.Name)`, and returns whether its `State` is `CommunicationState.Opened`. `closeSession` calls `SessionComplete` when the proxy is open, then `Abort`, and clears the field. The only problem is the misspelled identifier. It is cosmetic, but it hurts readability, and a search for "serviceProxy" would miss every one of these uses.

The fix is a straight rename to `_serviceProxy` at the declaration and at every reference. I want to do it as a single rename of the symbol, not by hand-editing some references, so no stale spelling survives. The field is private, so code outside the class cannot reference it directly. Reflection or serialization by field name could still break, and that is worth a quick search across the project. There is no reason to touch the logic around the field. The empty catch blocks, the null handling and the order of `Abort` before nulling the field all stay exactly as they are, because this task is only about the name.

No behavior changes, so the real check is that the project still compiles and that no occurrence of `_servceProxy` remains. If there are existing tests for the node's message loop or session handling, they should pass unchanged. I see no need for a new test for a rename of a private field.